Two escape-sequence bugs in the terminal parser need fixing. If a program saves the cursor with ESC 7 and the screen then shrinks, ESC 8 restores a position that now lies outside the screen, and later drawing or erasing goes wrong. Also, "ESC *" and "ESC +" charset designations are not handled, so their designator byte ends up on screen. Restored positions should stay inside the current screen, and those designator bytes should be consumed silently.

Right now ESC 7 copies CursorX and CursorY into _savedCursorX and _savedCursorY. ESC 8 writes them straight back with no check. A TerminalBuffer can be resized after the save. The test case saves at the bottom-right of a 20×10 buffer and then resizes it to 12×6. In that case the stored coordinates point past the last column and row, and the next operation (here "ESC [J") works from an invalid cursor. I'll clamp at restore time using Math.Min against Columns - 1 and Rows - 1. Clamping at restore is better than trying to adjust the saved value when a resize happens, because the parser probably isn't told about resizes at all, while the buffer's current size is always at hand when ESC 8 arrives. Saved values come from a real cursor, so they should never be negative and only the upper bounds need clamping. The test should check that the restored position is (11, 5) and that the erase after it doesn't throw. It has to reuse the same parser instance, since the saved position lives in the parser.

Separately, the Escape state only sends '(' and ')' to the Charset state. '*' and '+' designate G2 and G3 and take a designator byte in the same way. Today they fall to the default branch, which I expect lets the following byte print as text. Adding them beside the existing cases is enough, plus an update to the ParserState summary comment.